The weapon stats panel setup uses names that hide what things are. The general-stats container is called `testGroup`, each instantiated stat prefab is called `testElement`, the two nav-path wrappers are `NavPathForCurrentLanguage0` and `NavPathForCurrentLanguage1`, and the titan-kill stat lists are `aggregatedStatistics` and `aggregatedStatistics2`. A reader has to trace each one back to learn which stats group, weapon type or kill category it means. I want these renamed so each name states its purpose. This is a readability cleanup only, with no change to behaviour, and it matches similar renames in the other stats and armory panels.

In the panel setup, the code finds `MainWeaponWindow/TopRowGroup` and stores it in `testGroup`. It then instantiates `m_generalElement` into `testElement`, parents it under that group and caches seven `StatisticViewText` references. The same `testElement` variable is reused for the total kills, titan kills and NPC titan kills prefabs. `testGroup` appears again in the phone-only branch. There it goes into `availableStatGroups` alongside `totalKillsGroup`, `titanKillsGroup` and `npcKillsGroup`, and it is deactivated with them. The "test" prefix looks like something left over from prototyping. It tells the reader nothing, and it sits next to siblings whose names are descriptive.

The group is the one paired with the "GENERAL STATS" key in `availableStatKeys`, so `generalStatsGroup` is the name that fits. The element variable always holds an instantiated stat prefab, whichever group it belongs to, so `statElement` suits every reuse. I keep it as one reused local instead of splitting it into four variables. Splitting would be a bigger edit and would not make the code any clearer.

The nav-path wrappers exist because the delegate passed to `SetNavPathAndShow` takes no arguments. One wrapper passes `WEAPON_TYPE.PILOT` and the other passes `WEAPON_TYPE.TITAN`. The numeric suffixes hide that distinction, so `PilotNavPathForCurrentLanguage` and `TitanNavPathForCurrentLanguage` say which weapon type each one covers. I rename them at both call sites in the if/else. Both are private, so nothing outside this class should refer to them. I still need to search the project for string-based references, such as `SendMessage` or serialized event bindings that use the old names.

In the stat-id update, the lists hold the stryder, atlas and ogre ids from `titans[...]` and from `npctitans[...]`. They become `titanKillStats` and `npcTitanKillStats`. Both are still assigned to `m_aggregatedStatistics`, and the `"{2}"` format strings stay as they are.

I leave the field names alone, including the misspelled `m_CriticalHitAccuractStatText`. Fields can be serialized or referenced from other scripts, and renaming them could break scene or prefab data. That risk belongs in a separate, deliberate change. The hierarchy path strings passed to `Find` and `FindChild` also stay exactly as they are, because they must match the scene objects.

Related cleanups go in alongside this one in the armory and distance logic. They include the swapped `modsWindowName` and `attachmentsWindowName` locals, and `TransitionDelegate2` becoming `OnPanelValueChanged`. None of these renames should change behaviour. There is no logic to unit test here, so verification means compiling, then opening the weapon stats panel on both pilot and titan weapons. On each, I check that the nav path text is correct for the weapon type and that all four stat groups fill in. On a phone layout I also page through the stat groups with the previous and next buttons and confirm that the first one is still labelled "GENERAL STATS".